Firing again after the last target is already dead replays the bullet camera and delays the ammo and win handling again, so the mission end drags on. The slow-motion bullet can also fly to the wrong spot when the shot passes through several citizens, and blood effects face odd directions. Only the shot that actually kills the last live target should get the bullet shot, aimed at that target, and blood should face out from the wound.

Right now, after the nearest citizen is hit, PlayerShooting checks only whether PlayScreenCtrl.IsThereAnyTargetAlive() returns false. Once the target is dead, that stays false. So every later shot, even into a corpse or a bystander, calls FireBullet again and resets timeToCheck to 0.1. That re-enables the bullet camera and keeps pushing back the win. I'll note whether the nearest citizen is tagged "Target" and not yet IsDead before calling Hit, and fire the bullet only when that holds and no target is alive afterwards. The bullet's end point also comes from shootHit.point. After the per-citizen loop, that is probably the last raycast hit, not the nearest one. So I'll take the point along shootRay at citizensHit[0].Distance, which is the citizen actually being judged. The blood rotation runs a world normal through InverseTransformPoint and then feeds it to Quaternion.Euler as angles, which makes no sense. A world-space LookRotation of shootHit.normal is the right fix.

A test should shoot to kill, then shoot again a fraction of a second later, and check that the bullet camera still switches off on the original schedule with the coins and mission progress awarded once. The same shot can be a Target hit while the target is already dead, and that must not trigger a bullet.